The error-code constant for an unrecognized device is misspelled as UNREOGNIZED_DEVICE, along with its SYS_ counterpart in the related status-mapping code. Anyone searching for or typing the correct word misses it. Both should be spelled correctly so the error table reads and searches cleanly.

Right now the constant at ERROR_OFFSET + SYS_MEM_ERROR_OFFSET + 2 is named UNREOGNIZED_DEVICE, missing a "C". Its partner SYS_UNREOGNIZED_DEVICE, which is SYS_MEM_ERROR_OFFSET | 0x0002, has the same typo. That partner is returned from the case 18 branch of the conversion switch. I'm renaming both to the correct spelling. The values stay exactly as they are, so the numeric codes callers compare against don't change.

This is a plain identifier rename, not an alias. Keeping the old names alongside would leave the typo in autocomplete and searches. The cost is that every reference in the project has to move together, so I still need to search for any remaining use of the misspelled names. The string keys like "I2C_Uncognized_Command" are different. They are lookup keys that must match wherever they're looked up, so I'm not touching them. Checking this is mostly a matter of compiling. Beyond that, a test should confirm that case 18 still yields the SYS_ value with the same number.